Several comments in the example scene setup code still point at issue numbers: "issue 29" on the two-button popup's cancel handling, "issue 27" on the build mode's placement beside the map's home button, and "issue 37" on the station founding. Those numbers mean nothing to someone reading the code on its own. The comments should describe the behaviour without them.

In this file the comment on the generic two-button popup says the cancel button closes the popup and tags that with "issue 29". The comment on the map alliance build mode object explains that it sits beside the map's home button, which it hides while building, and tags that with "issue 27, the planet's move". A reader who doesn't have the tracker learns nothing from the tags, and the text is already clear without them. So I'm dropping only the issue references. I keep the rest of each sentence, including the "Relics" label and the parenthetical about the planet's move. The EventDelegate wiring to DestroyPopup and the SetParent onto the GalaxyMapStateController's UiContainer stay exactly as they are.

The same cleanup covers the station founding comment in the companion file, which mentions "issue 37". Other files probably carry similar tags, and I'll search the project for "issue " followed by a number to catch them all. Since only comments change, there is no behaviour for a test to check. The code just has to compile, and the scene setup should work as before.